The restock status screen still reports door problems with the old cancel-reason names, which no longer match how the locker restock handler and the condition-code mapping identify them. Reported door faults should map to the same reasons used everywhere else, so they are handled and logged consistently.

The restock status confirm panel is built with two user-error callbacks that set mDiagnosticsHandler.UserError to StuckOpenSensor and UnableToCloseDoor. The locker restock handler is moving to DoorsClosedNotReading and DoorWontClose. That applies to its supported-error list and to the switch that releases the wait after the user closes the door. The FxLocker mapping turns those same two reasons into DoorCloseNotRead and DoorWillNotClose. If this screen keeps the old names, its reports fall outside that handling. So I keep both callbacks and their order and only change which reason each one assigns. I am not adding any translation between old and new names.

I still need to check every other use of the old names across the project. The rotary tambour and pickup paths are already being converted. A test should press each error option on this screen and check that UserError becomes DoorsClosedNotReading or DoorWontClose respectively.